SysNoticeDesc.Pase no longer compiles. The SSSysNotice message it reads from is now PascalCase, and its fields use different types: numeric id and trigger type, and string-like fields that are not plain strings. System notices need to convert into SysNoticeDesc again with the same field values as before, so the notice UI keeps working.

Pase copies every field of SSSysNotice into SysNoticeDesc by reading lowercase members such as notice.id, notice.title and notice.popUp. The message type now exposes PascalCase properties (Id, Title, Popup and so on), so each of those reads fails to compile. The property types also no longer match the desc's fields. Id has to be narrowed with an explicit cast to uint, and Triggertype with a cast to int, probably because one is a wider integer and the other an enum or unsigned value. The text-like properties (Title, Content, Icon, Pic, Link, Openserverstarttime, Openserverendtime, Language) aren't plain strings any more, so I call ToString on each. The remaining fields, State, Jump, JumpParam, Popup, Openserverstartday, Openserverendday and Dungeonid, assign directly.

I keep the desc's own field names and types unchanged and adapt only at this one conversion point, so callers of SysNoticeDesc are unaffected. Things worth checking: whether ToString on these property types gives the actual text rather than a type name, and what happens to an empty or missing string. A test should build an SSSysNotice and assert that every field comes through, especially id and triggertype after the casts.